The hook component's teardown never runs when it is destroyed, because the destroy handler's name is misspelled and Unity never calls it. It should clean up properly on destruction without disturbing a live instance. The quit path should also still pass a valid manager to the delayed quit.

The handler is named OnDestory, so Unity never invokes it. That means DeInit and its log line are never reached through destruction. Renaming it to OnDestroy makes it fire, but then I have to think about what firing it does. A duplicate or stray copy of the component being destroyed should not tear down the shared state owned by the active m_instance, so I only call DeInit when m_instance is this. I unsubscribe from Application.wantsToQuit unconditionally, because any destroyed object should drop its handler. That way the event doesn't call OnWantsToQuit on a dead component.

There is a related ordering problem in OnWantsToQuit. DeInit runs before QuitProcess.WaitAndQuitAfterAWhile reads m_torritroManager. If DeInit clears that field, and it probably does, the wait gets null. I capture the manager into a local before DeInit and pass that. A test should check three things: destroying the live instance runs DeInit once, destroying a non-instance copy does not, and the quit path receives the non-null manager.